Calling an external tool through this wrapper gives unreliable results. When the same instance is called more than once, warnings, errors and messages from an earlier run carry over into the next result, so a clean run can still report failure. Output lines that arrive near the end of the process can also be lost or missed when the result is decided. Under load, the stdout and stderr handlers may corrupt the message lists because they write to them at the same time. Each call should report exactly and completely what its own run produced.

Today the stderr handler and the stdout handler both append to mOutMsgs and mErrMsgs and set the flags mErrorsOccured and mFatalErrorsOccured, and the stdout handler also sets mWarningsOccured. The redirected streams probably raise their data events on separate threads, so both handlers can run at once. The lists are probably plain List<string> instances, and concurrent Add calls on such a list can throw or drop entries. After StartProcess, the calling code busy-waits in 20 ms steps until mProcessExited becomes true. It then derives the return type from the flags, and fatal error outranks error, which outranks warning. Nothing resets the flags or the lists, so the existing comment already admits that a second Call inherits the previous results.

This gives three separate faults. The lists have no synchronisation. State is not reset between runs. The result is read too early, because the Exited event can fire before the output streams are fully drained, so trailing lines, which are often the "[error]" or "[fatal error]" summary, are not yet counted.

For the race, I wrap each handler's list updates in a lock, and both handlers lock the same object so that updates to the two lists stay paired. Locking on mOutMsgs itself is good enough here because it is private and the handlers are its only writers. A dedicated lock object would be tidier, but it adds a field for no gain. I keep the flag writes inside the stdout lock along with the classification. For the carry-over, I reset mProcessExited, all three flags and both lists right before StartProcess. Resetting mProcessExited matters too, or the second call would skip the wait entirely. For the trailing output, I call mPInit.WaitForExit() after the polling loop, assuming mPInit is the Process that StartProcess creates; that needs a check. The parameterless WaitForExit waits until the asynchronous output readers reach end of stream, which a timed overload would not guarantee. I keep the polling loop and its lack of a timeout as it is, and update the comments to match the new behaviour.

Edge cases: a start failure now happens after the reset, so the lists are empty rather than stale when the error is logged. Anything that reads the lists afterwards, probably other members of this class, should take the same lock if it can run while handlers are still firing. After WaitForExit no more events arrive, so reads after Call are fine.

Tests should pin down three things. Two consecutive calls on one instance, first with an "[error]" line and then with clean output, must return success the second time with empty error messages. A tool whose last line before exiting is "[fatal error]" must yield FatalError. Heavy interleaved stdout and stderr output must leave every line in mOutMsgs, without exceptions.